The Transyt graphics options expose the highlight display mode under the unclear name enum217_0. Elsewhere in the same options it also appears as enumHighlight, and the arrow/link mode appears as enumArrows and DrawAndEditDirection. Code that reads these settings is hard to follow and easy to get wrong. Each setting should be reachable through one descriptive name, and behaviour should stay exactly as it is.

In this view's highlighter setup, a Select Case reads GraphicsOptionsTransyt.enum217_0. Option1, Option2 and Option3 map to the bus, pedestrian and tram highlighters, and Option0 maps to the normal one. Any other value applies no highlighter. A separate If then handles Option4 by calling FadeManager.method_1 with OriginalColour. The only fault is the property name, which says nothing about what it holds. I'm switching both reads to DisplayMode, which matches its DisplayModeKind type. I leave the control flow alone, including the odd split where Option4 is handled outside the Select. Folding it into a Case would be tidy, but this is a naming pass and that would be a behaviour change to reason about separately.

The same property is read in the key-item code, the flow-info label and the frmNetcon tick refresh. The tick refresh currently uses enumHighlight, so all of those readers move to DisplayMode together. The arrow-mode readers move to LinkDisplayMode together too. That includes the one in RefreshOpenGLView that goes through DrawAndEditDirection. The node-size and traffic-cone options get readable names in the same pass. I still need to search for any remaining reference to the old names. There is nothing new to test: existing checks that each highlight mode picks the right highlighter and that Option4 triggers method_1 should pass unchanged.